The FFT charts plot levels with the fractional part dropped. A stored value of -20.62 dB appears as -20 dB. Points should show the real level in hundredths of a dB, so the plotted curve matches the file data.

Each FFT sample is stored in hundredths of a dB and scaled for the chart with FFT[i] / 100. FFT is probably an integer array, which would explain the symptom. Both operands are then integers, so the division truncates before anything becomes a double, and the (double) cast in the DataPoint call comes too late. C# integer division truncates toward zero, so a negative level such as -2062 becomes -20, not -20.62. The same truncated value goes into dots, which is checked against AxisY.Maximum when clamping to the -100..10 range. A value just above an edge is still judged the same, though, because both edges are whole numbers.

I'll divide by 100.0 in both places. That makes both the clamp test and the plotted point use the real fractional value, and the cast becomes unnecessary. I'm not changing the clamp logic itself. The tests that now expect -20 at the peak points need to expect -20.62 instead. That pins down that hundredths survive into Points[n].YValues[0].